The Person relationship code in the People domain is hard to read. In GetRelationshipDetails, the list of relationship display strings is named `persons`, which suggests it holds people. GetPersonRelationships uses a pointless intermediate variable and awkward "descriptions" names. The names should say what the values actually are, so the code reads correctly at a glance. Behaviour must not change.

GetPersonRelationships currently assigns PersonToRelationships to a local called toRelationshipDescriptions. It maps PersonFromRelationships through GetReverseRelationship into reverseRelationshipDescriptions and concatenates the two into a list. Neither value is a description. Both are PersonPersonRelationship objects, and the first local only aliases the property. I'll drop the alias and call the mapped sequence reverseRelationships. GetRelationshipDetails builds a List<string> named persons from the display strings of client, job, person and service-provider relationships. That name is simply wrong, so relationshipDetails fits, matching the method name.

This is a rename only. The order of concatenation stays the same: to-relationships come before reversed from-relationships. The order of AddRange calls also stays the same, and so do the return types. Deferred evaluation of the Select is unaffected because ToList still materialises it. In the same cleanup, the PersonServiceProviderRelationship constructor has a parameter named `Person` that shadows the property name. Lowercasing it to `person` removes that confusion. Any named-argument callers of that constructor still need checking. A test should pin down that GetRelationshipDetails returns the same strings in the same order as before.